The client's chest code no longer matches the updated shared protocol definitions. Chest subtypes, chest functions and message module identifiers have been renamed to the new scheme. Under the old names the client's chest requests and analytics branching fail against the regenerated protocol. Chest opening, daily chest requests and analytics tagging should keep working unchanged under the new names.

Opening a chest does two things. It branches on Type.Subtype to choose an analytics subtype and an offer context: Daily gives "Player’s site", FriendForDemo gives "Friend’s site", and ZoneOpen gives "Zone". It then sends a ChestMessage_Proto with ChestFunction.Open through RPCDispatcher on Message.MessageModule.MONO_CHEST. The regenerated protocol probably now exposes DAILY_CHEST, FRIEND_CHEST, ZONE_CHEST, CHEST_OPEN and the CHEST module, so the old identifiers no longer resolve. The same renaming touches chat, community, kinoroom, bot and achievement code, and the chest list lookup and daily-chest query need the same update.

I'm doing a one-to-one rename and not adding a mapping layer over the protocol enums. Behaviour must stay the same: the analytics strings, the offer contexts and the log text stay as they are, and only the enum members change. A default branch, if one exists, keeps handling any other subtype. A test should confirm that each new subtype still maps to its old analytics subtype and context. It should also confirm that the open request is sent with CHEST_OPEN on the CHEST module and carries the chest Id.